Updating an account that is not in the chart does nothing visible today. UpdateAccount reports no outcome, so the user clicks Update and sees no sign that it failed. The user should get a clear error message such as "The Account could not be updated."

Today UpdateAccount sends the request and checks only for status 1000. On any other status it builds a "Request failed" string and then discards it. On 1000 it reads the data buffer and ignores it. So a rejected update, for example one for an account number that is not in the chart, returns nothing to btnUpdate_Click. The only evidence is the reloaded list, and that looks unchanged. The method returns void and many callers rely on that. Changing the signature to return a result would ripple outward. Showing an XtraMessageBox from inside the method matches the pattern I am also applying to AddAccountType. When the status is not 1000, I show the request-failed text. When the status is 1000 but the buffer contains "error", I show "The Account could not be updated." The substring check is crude, and I should confirm what the service actually returns for an unknown account.

The form's doc comment on btnUpdate_Click needs updating to say failures now show a message. The existing form test already checks the empty-field validation message. I am extending it. It sets txtAccountNo to an account number that does not exist, here "7991/002", gives it a name, and asserts that clicking Update surfaces exactly "The Account could not be updated." That pins down that the failure path reaches the user with this exact text.